The axis settings control fails in two cases. When loading, an axis that has no move-parameter object makes the control throw, or it adds an empty row. When saving, a parameter row whose axis and card match no listed axis makes the save throw. Such axes should still be listed but get no row. Such rows should still be saved without touching any card's soft limits.

When loading, each axis goes into axisList, and then GetAxisMoveParamItem builds its row. The existing null check only covers hooking PropertyChanged. The duplicate check that follows runs regardless, and its Find lambda reads item.AxisNum and item.CardNum. A null item therefore throws as soon as the model has any rows, and with an empty model it adds a null row. The right fix is to fold item != null into the duplicate condition. The axis stays in axisList but gets no row. Skipping the whole axis is the alternative, and it would drop an axis that is legitimately present.

In WriteToParameter, FirstOrDefault returns null for a row with no matching listed axis, and the cast to IAxisFunc then yields null, so the SetSoftMel call throws. I will continue past such a row so that only the limit calls are skipped. The row should still reach the saved parameters, which probably happens elsewhere from the model and needs a check. The AxisCardParaPO cast inside the lookup is a separate issue that I am not changing here. The test should add a row for axis 9 with MaxPosition 40, write, reread the saved file, and assert that 40 persisted without throwing.